The time stamp control's interaction-mode flags lack the names that the 362 time stamp model writes (Increment, Decrement, Keyboard, Calendar, Context), so those values probably fail to load. Every such name should be accepted and give the matching behavior, including showing the shortcut menu.

Today the enum defines ArrowKeys, ButtonClicks, TextInput and CalendarButton, with CalendarButton at 1 << 4 as the last member. The 362 time stamp model uses different names for the same ideas. A name-based parse of its values probably fails, or they get dropped. The other interaction enums (numeric text box, odometer, selector, pointer) are getting the same treatment, so I'm following that pattern. I'll add aliases on the existing bits rather than write a separate translation table, so the enum itself accepts the model's vocabulary.

Keyboard maps to TextInput and Calendar to CalendarButton. Increment and Decrement both become ArrowKeys | ButtonClicks, because the flags can't separate stepping up from stepping down. Context has no existing equivalent, so it gets its own bit, 1 << 5. Since several names share one value, formatting a value back to a string may give either name. Writing values out needs a look to make sure nothing depends on a particular name coming back. A test should parse each new name, alone and in comma-separated combinations, check the resulting bits, and check that Context overlaps no other flag.